The minimap's fog of war clears only the single cell the player stands on, so the surroundings stay dark while walking. Sight should reach the neighbouring cells too. The existing test only checks the starting cell and never actually walks, so it would miss this.

Right now the scene builds the FoWShape stamp as a one-pixel white texture. Going by the scene comment, the minimap centres that stamp on the player using FoWShape.width / 2. A single pixel therefore lights exactly the player's own fog cell and nothing around it. The test WalkingClearsTheFogAroundThePlayer only looks at the cell under the freshly started player, so it passes even though nothing moves. I want a 4 by 4 all-white stamp. With integer division an even width is centred on the player, so it covers the cell on each side, and the far corner of the texture stays black.

The test needs to walk. I turn hints off so they don't catch the taps, then tap a tile offset by (20, 12) from the player twice, with 120 frames after each tap. After that I read the player's current fog cell and assert that it and all eight neighbours are bright (r above 0.5). The failure message names the dark cell and the player's cell. The far-corner check stays as it is. The player probably never ends up on the texture's edge, but the neighbour indexing assumes that.